The battle buff logic still names the skill table type through the `legend.txt` namespace. The text-table factory now lives under `g.txt`, so that reference no longer resolves and the code does not build. It should point at the current location so the battle logic compiles again.

In `DoWhenBeHit` I read the attacker's skill table through `whoIsAttacking.GetSkill((int)cr.skillType, whoIsAttacking.isMirroring).skillTable`. I type the result with the fully qualified `legend.txt.TXTFactory.TXTskill`. The related buff files now reach `TXTFactory` under `g.txt`, and one of them adds `using static g.txt.TXTFactory`. So `TXTFactory` has moved to the `g.txt` namespace, and the old qualified name probably fails to resolve. The element taken from `txtSkill.attrribute`, the "L"/"A" range test and the rest of the method keep their meaning. Only the type name changes.

I could add a using directive here instead. A one-spot qualified rename is the smallest edit and keeps the file's imports as they are, so I will just qualify it as `g.txt.TXTFactory.TXTskill`. Other references to `legend.txt` elsewhere in the project still need a look. A test only needs to confirm that the project builds and that the reflected hit still takes the skill's attribute.